Every Excel export and import routine in the teacher module frees its COM objects with the same long inline statement. The statement checks Marshal.IsComObject and then calls Marshal.ReleaseComObject, and it is pasted for ranges, worksheets, workbooks, the Workbooks collection and the Application object. Because the statement is copied so often, any change to how Excel objects are released has to be made in many places by hand, and the copies can drift apart. The corpus-management Excel code, and the other export screens, should all release COM objects through one shared routine so the cleanup behaves the same everywhere.

In this file the Excel cleanup sits in two places. The import path walks down from range to worksheet to workbook to the Workbooks collection to the application. For each object it checks with System.Runtime.InteropServices.Marshal.IsComObject, calls ReleaseComObject, then sets the variable to null. The export path does the same for the workbook after SaveAs, and in its finally block it does the same for excel after Quit. The order matters and has to stay exactly as it is: Close and Quit first, then release, then null. Handing the Application to ReleaseComObject before Quit would leave Excel running.

There is nothing wrong with the behaviour. The problem is duplication: one guarded two-call expression appears in many export and import files. I will move the guard into a single static helper in the existing WriteSysUtil namespace, WriteSysUtil.ComObject.Release. Each call site becomes one line that names only the variable. The helper has to keep the current semantics: skip anything that is not a COM object and release it otherwise. The helper cannot null the caller's variable unless it takes a ref parameter. Rather than change that, I will leave the explicit `= null` assignments in place, as they are today.

The null check on excelRange before releasing it stays. I am not sure how the helper should treat a null argument. IsComObject throws ArgumentNullException on null, so the helper probably should guard against null too. GC.Collect and the try/catch structure stay untouched. The other Excel routines in WeeklyManagement, WriteStuExer, ExerPractice and ClassManage get the same substitution, and the further files that use the old inline statement still need a look. A unit test for the helper should pin down that a non-COM object passes through without an exception. If a null guard is added, the test should also cover null. A manual export and import check should confirm that no EXCEL.EXE process lingers afterwards.